Task list items are reused when the list refreshes, and they keep stale state. An item that was once "in progress" can keep a disabled button after it becomes claimable or rewarded. Reward icons from a previous task stay visible when the new task has fewer rewards, and icons can land in the wrong slot. Each refresh should show exactly the current task's button state and rewards.

The refresh method sets labels, tags and the go-to button for each TaskState. The CanGetReward and Rewarded branches never touch button.IsEnable, so the value left by an earlier state, probably the Doing case, carries over to a reused item. I set it to true in both branches. For rewards, the loop over info.Data.RewardList only creates a CommonRewardItem when listReward.Count <= i and otherwise reuses listReward[i]. Nothing hides entries past the new list's length, so leftovers from a longer reward list stay on screen. I hide every entry in listReward before filling, and the loop then brings back the ones it uses.

There is also a condition inside the loop before the create-or-reuse step. If it skips some indices, listReward.Count can fall behind i, and a single Add would put the new item at a lower index than i. Instead I keep adding items until the count passes i, hiding the filler ones, so listReward[i] always matches reward i. I still need to check that the reuse branch turns its item back on, since everything is now hidden first. A test should refresh an item Doing→CanGetReward and check the button is enabled, then go from a three-reward task to a one-reward task and check only one icon shows.